Two test classes each keep their own private helper that opens the workbook returned by a print call and reads the used cells of its first sheet. The copies differ slightly. Print checks should share one helper instead, so every test reads workbooks the same way.

The master print tests have a private static Cells(object) that asserts the print result is a byte[], opens it with XLWorkbook inside a using, and returns the string of every used cell on the first worksheet. The security rule tests have a local function with the same body, but it casts to byte[] directly and never disposes the workbook. Keeping two copies invites drift, and the security copy fails less clearly when a print returns something other than bytes.

ProgramFixture is already the shared base that tests reach through, next to Name and Request, so a public static Cells there is the natural home. I will keep the stricter version: Assert.IsType<byte[]> plus disposing the workbook. Both test files then call ProgramFixture.Cells, and their ClosedXML using directives can go, while the fixture file gains one. The existing assertions on cell contents stay as they are and are enough to show the shared helper behaves like the old copies.